The level-difference accuracy wrapper requires unsafe code and raw native pointers to use. Every instance also allocates its own unmanaged data-type converter that it never uses. Callers must build and manage a native record, and the wrapper reserves unmanaged memory with no purpose.

The wrapper should instead be built over an ordinary managed record. Reads and writes should still go straight to that record without copying it, so other holders see the changes. Nothing should be allocated outside the managed heap. The other adjustment wrappers are moving the same way, and this class needs to match them.

Today MLevelDiffAccuracy holds two unsafe pointers. One is the LevelDiffAccuracy record handed in by the caller. The other is a DataTypeConverter that the constructor allocates with Marshal.AllocHGlobal and initialises through OperationInterface.ConstructDataTypeConverter. The null branch after that allocation just assigns null again. The converter is never read by any of the accessors. Each property dereferences the record pointer for one of l, v, rlt, m, staNum, dist or p, and GetData hands the same pointer back. The converter is pure overhead, an unmanaged block per instance. The class also forces unsafe code on every caller, because both the constructor and GetData are public and take or return raw pointers.

I want the wrapper to hold a LevelDiffAccuracy from the Core_Algorithm_CLibrary_Native namespace directly. Each accessor becomes a plain field access, and the converter field and its allocation go away entirely. I could keep the pointer and only drop the converter, but that keeps the unsafe surface and doesn't match the other wrappers. MKnHeight, MLevelPointAccuracy and MElevationDifference are all being reshaped to hold a record and drop their converter. The constructor and GetData become internal, because they now trade in the native-namespace type, which only this assembly's code should pass around.

The main thing I must get right is the promise that nothing is copied. The doc comments say the caller's record is stored without copying and that GetData returns the same record. That is only true if LevelDiffAccuracy is a reference type. If it were a struct, the setters would change only the wrapper's private copy, and the caller's data would silently stop updating. MElevationDifference assigns null to its record field, which suggests these native records are classes. I still need to confirm LevelDiffAccuracy's definition rather than assume it. Null input is another edge case. Before, a null pointer crashed on dereference. Now a null record throws NullReferenceException on the first property access, which seems acceptable, but I should look at whether callers can ever pass null.

Other code has to follow. Dispose lives elsewhere in this partial class and very likely frees m_dataTypeConverter. With that field gone it must be rewritten, probably down to a no-op or whatever the other wrappers settle on. Every site that constructs this wrapper from a pointer or uses GetData as a pointer needs updating. Those sites probably sit in the adjustment result code that builds accuracy lists. Any code outside the assembly that relied on the public pointer constructor will lose access, and I need to check that nothing legitimate did. The System.Runtime.InteropServices using may become unnecessary here. Several accessors still carry the unsafe modifier, which is harmless but worth a look.

A test should construct the wrapper over a record, set each property through the wrapper, and assert the record passed in reflects the new values. It should also mutate the record directly and assert the getters see it. It should check that GetData returns the very same instance, by reference equality. Finally, it should construct and dispose the wrapper repeatedly to confirm disposal still works once the converter is gone.